When several wave CSV files are merged, files whose A-or-B trigger settings differ only in the B trigger are treated as compatible and merged. Merging them hides the fact that the captures were taken under different trigger conditions. The merge check should refuse such files, and a test in the wave save/load round trip should prove it.

The existing wave test saves a CSV through btnSaveCsv_Click and parses it back with WaveCsvExchange.TryParseFile. It then clears the chart and reloads the file. Nothing in it checks merge compatibility. For an A-or-B trigger (Condition = 4), the B half evidently matters, yet I suspect ValidateContextsForMerge compares only the A-side fields, or compares B only when the trigger is B-based. I need to check that comparison and extend it to TriggerB whenever the condition involves B.

For the test, I reuse the parsed context rather than build a new file. A local With(WaveTrigger) helper rebuilds a WaveCsvContext from ctx.Interval, ctx.Items and ctx.YValues with a chosen trigger and the trailing flag set to true. I give it two triggers, both Condition 4, that differ only in TriggerB.Level (default versus 1). ValidateContextsForMerge must return a non-null result, which is its way of reporting a refusal. The test needs Bravevia.IMotion.Lib for WaveTrigger. One edge case deserves a companion check: two identical triggers should still merge cleanly.